When port fields are filled from a spreadsheet cell, the port of discharge and port of delivery values both land in the port-of-loading control, overwriting it. The discharge port should fill the discharge control and the delivery port should fill the final-destination control, so imported bookings keep the correct routing.

Right now the block handling the field just before "PortOfDelivery", probably the discharge port, and the "PortOfDelivery" block each look up the port by name through WSLayer.GetPortByCondition. Each then writes the PortID into UCPOL. The cause looks like a copy-paste from the port-of-loading branch where the target control was never renamed. As a result, UCPOL ends up holding whichever of these fields is processed last, and UCPOD and UCFinalDestination stay empty. The fix is simply to point each assignment at its own control, UCPOD and UCFinalDestination. The lookup and the guard on a non-empty result stay as they are, so an unknown port name still leaves the control untouched.

The same pattern is repeated across several sibling forms, so I'm correcting all of them together and should check any remaining forms for the same slip. A test should fill three distinct port names and assert that each control gets its own PortID and that UCPOL keeps the loading port.